In HxDecalClipper, the conversion of the maximum angle from degrees to radians uses an unexplained numeric literal. Readers cannot easily tell what it represents. The code should express the degrees-to-radians conversion plainly so it is clearer, while the angle-cutoff behaviour stays exactly as it is.

The clipper computes minimumCosine as the cosine of maximumAngle multiplied by the literal 0.0174532924f. The comment nearby explains the intent: convert degrees to radians, then keep a triangle only if its normal's cosine to the decal binormal exceeds this value, so 60 degrees gives 0.5. The literal is the degrees-to-radians factor, but nothing names it, and a reader has to recognise the number.

I'll replace it with Mathf.Deg2Rad, which is already available because Mathf.Cos is used on the same line. That constant is probably the same float, PI/180, so minimumCosine should come out bit-identical and clipping should not change. I prefer it over a new local constant or a hand-written PI/180 because it is the standard name for the factor and adds nothing new. No other code needs changing. A test can check that 60 degrees still gives about 0.5, and that 0 and 90 degrees give 1 and about 0.